Two bugs in SkibbittGame need fixing. First, a game created with Tutorial difficulty deals no extra tiles per round. It should add one, as the tutorial game does, so it plays the same even when no stored puzzle is supplied. Second, AcceptWorkspace always reports false, even after a Triplitt is accepted. Callers cannot tell whether the accept did anything.

The constructor sets _ellittsAddedPerRound straight from (int)Difficulty. The comment says Tutorial maps to 0, so a Tutorial-difficulty game adds no tiles each round. The tutorial is meant to add one, like Easy. I'll clamp the value with Math.Max(..., 1) rather than special-casing Tutorial. That keeps the "difficulty doubles as tile count" idea and covers any other value that would fall below one. A test should build a Tutorial game with an empty puzzle list and check that it deals the same tutorial puzzle string as the stored one. I'm inferring that the generated puzzle depends on this per-round count, and the test will confirm it.

In AcceptWorkspace, the result of Select is thrown away, so the method returns the initial changed value. The existing comment says that is always false. I'll assign Select's result to changed. A test should assert that the first accept returns true and advances the round. It should also assert that a second, immediate accept with a cleared workspace returns false.